The section-property calculator is moving to the symbols used in standard steel-section tables: H and B for depth and width, t1 and t2 for web and flange thickness, a, b and t for angles, and r for the fillet or corner radius. This code still calls the calculator with the old generic names (height, width, tw, tf and so on), so it no longer matches and will not build. I want every caller updated to the new names, with each input still feeding the same physical dimension, so computed properties and stored section data stay correct.

This block walks over data.SectionList, and for each section type ("CB", "H", "T", "C", "2C", "L", "2L") it calls a SectionProperty.Calculator method with named arguments built from input0 to input7. It then copies A, Asx and the other results into data.sections[i]. For "2C" and "2L" some values are doubled, for example A and, for the double angle, Awx. All calls use named arguments, so renaming a parameter on the calculator side breaks every call here at compile time. That is the failure I'm fixing.

For most types the fix is only a rename, with the same input going to the same dimension. For H, height becomes H and width becomes B, while tw, tf and r stay. Both SteelH calls, one with includeWeb false and one with includeWeb true, take lowercase h and b. That casing differs from H(), so I'll follow each method's own signature rather than assume one convention. For T and C, height and width become H and B, and tw and tf become t1 and t2. This matches the table convention where t1 is the web and t2 the flange, and C keeps r1 and r2. For L and 2L, height, width and tw become a, b and t. The first L call also had inconsistent spacing around its arguments, but the order of values is unchanged.

The square tube call deserves care. The old call sent input0 to width, input1 to height and input3 to t2. The new call sends input0 to H, input1 to B and input3 to r. So the first two inputs move from width-then-height to depth-then-width, and the fourth input is now treated as a corner radius instead of a second thickness. I need to check what the input columns actually hold for CB rows. If input3 really is a radius, the old labels were misleading and the new call is right. I also need to check whether B() treats H as the dimension that drives Ix. For a square tube the swap changes nothing. For a rectangular tube it would exchange Ix and Iy and the related values that are stored.

I'm renaming at the call sites rather than adding overloads or aliases with the old names to the calculator. Keeping two names for the same dimension is exactly the confusion this rename is meant to remove. This loop is also the caller I need to bring in line, so aligning it directly is simpler.

Other code that calls SectionProperty.Calculator probably needs the same update, since the calculator's own signatures change along with this. A build of the whole solution will find any named argument I miss. Positional callers would still compile, so I'll look for any that depend on the old parameter order, especially for B().

A test should compute a few sections with table values and compare against the published figures. One case should be an H section with a fillet radius, checking A and Ix. The others should be a channel, an unequal angle, and a rectangular tube where H and B differ, checking that Ix and Iy come out in the expected orientation. For the tube I'd also confirm that A changes with input3 the way a corner radius would and not the way a wall thickness would. For 2C and 2L, the test should check that A and the shear areas stay twice the single section.